When the client sets up the database, the Administrator account (login "Admin") is written with a fixed placeholder text in its password column instead of the application's real default admin password. Both a fresh insert and an update of an existing row end up with this placeholder, so the stored value does not match what the application expects for the default admin. The seeded account should get the application's actual default admin password so the admin can log in.

The seeding step builds one SQL batch. It checks whether the Benutzer row with the fixed admin ID exists. If it does, it updates LoginName and Passwort. If it does not, it inserts the row with the fixed Mandant ID, the name "Administrator", the login "Admin" and role '4'. In both branches the password is the literal 'ADMIN_PASSWORD_HASH_PLACEHOLDER', which is clearly not a usable value. The value the application treats as the default admin password probably already lives on Benutzer as DefaultAdminPasswort. Rather than concatenating that value into the SQL string next to the other literals, I bind it as a parameter @Passwort and use it in both the UPDATE and the INSERT. That keeps one source of truth and avoids quoting problems if the value ever contains an apostrophe.

Only the one SqlCommand needs the parameter added before ExecuteNonQuery. AddWithValue infers an nvarchar type, and the Passwort column's type still needs a check. If DefaultAdminPasswort could be null, the command would fail for a missing parameter value, so I want to confirm it is always set. A test should run the seeding against an empty Benutzer table and against one that already holds the admin row. In both cases Passwort should then equal Benutzer.DefaultAdminPasswort, and the insert's other fields should be unchanged.